The in-game buttons and the game engine pass bare integers to MessageWindow.ShowMessage and MusicManager.PlaySE, such as window type 5 and sound clip 7. Nobody can tell from the call which window or sound is meant, and a wrong number is easy to slip in. The calls should name the window and sound they want.

Here, TimePlusButton shows the "not enough gold coins" message with window type 5. When the player can pay, it plays sound effect 7, then adds 60 seconds and charges the coins. The same number 7 also shows up in GameEngine's time-adding path. That is probably the clock sound, but the literal doesn't say so. I'll give MessageWindow and MusicManager named constants and switch the callers to them: 5 becomes MESSAGE_WINDOW_PURCHASE_IN_GAME and 7 becomes SE_CLIP_MAGIC_CLOCK. I'm choosing constants over an enum because ShowMessage and PlaySE already take ints, so none of the other call sites have to change shape.

Each constant has to keep exactly the value it replaces, so the same window opens and the same clip plays. The Chui, Hint, Refresh and PauseNewGame buttons and GameEngine need the same switch. The continue buttons switch window type 2 to MESSAGE_WINDOW_BUY_CORNS_CONFIRM and need the same care. A test should check that each constant equals its old literal, and that TimePlusButton still adds the time and charges the coins.